When the author organizational structure condition uses the IN operator, the query that should return issues whose author's organizational structure is not in the chosen list skips issues with no organizational structure at all. Those issues should be returned too, because they are not in the list.

In this branch, the IN operator builds a filter that keeps issues whose AuthorOrganizationalStructureId is not among the given ids. It is probably the inverse, non-matching side of the condition. The filter requires HasValue and also not-Contains. So an issue with a null AuthorOrganizationalStructureId is dropped, even though a null author structure cannot be in the list and clearly does not match. The fix is to accept the null case: keep the issue if it has no value, or if its value is not contained in the list. This is the logical complement of "HasValue and Contains". The short-circuit OR also protects the Value access for in-memory evaluation, and it should still translate cleanly for the query provider.

The NOT IN branch stays as it is. Its complement is "is in the list", and a null id is never in the list, so excluding nulls there is already right. A test should pin down the IN branch with three issues. One with a null id should be included. One whose id is in the list should be excluded. One whose id is outside the list should be included. The test should also confirm that the NOT IN branch still excludes nulls.